The Excel data loaders and their CheckValid methods are full of casts that do nothing. Examples are (int) around a product that is already an int, and (ushort) or (uint) on values that already have that type. They make the size arithmetic harder to read and suggest conversions that never happen. The code should be cleaned up with no change in behaviour.

In CreateGameData the record count is read as a uint32 and narrowed to ushort on purpose. The record size comes from MEM_ReadUint16_S, which probably already returns ushort: the REWARD loaders assign it to pRecordSize with no cast. In C#, multiplying two ushorts promotes to int, so wrapping that product in (int) is the identity. The same holds where the length is passed to CheckDataValid, Buffer.BlockCopy and MakeMAC. For the same reason I will drop (ushort) on the uint16 read and (uint) on the MEM_ReadUint24_S reads, assuming that method returns uint. I keep the (ushort) on the uint32 count, because that one really narrows.

Before removing anything I need to confirm the declared types of the *_nRecordCount and *_nRecordSize fields and the return types of the MEM_Read helpers. If any of them is uint, the bare product would not convert to an int parameter and the cast would have to stay. The same edit applies to every CExcelData class that follows this pattern. A test should check that loading each sheet gives the same record bytes and MAC as before, and that CheckValid still returns true on untouched data.